Report screens refer to the same toolbar buttons by many different ButtonType names. Excel export alone appears as btnExcel, EXCELEXPORT, ExcelExport and ExportExcel. Print appears as btnPrint, PRINT, AdBtnPrint and Print. There are also upper-case REFRESH and MAIL. Anyone enabling or disabling a button has to guess which spelling a given screen uses. One consistent name is wanted for each toolbar button, with every report screen using it, so the enable and disable logic reads the same everywhere and is easier to maintain.

In this pledge report screen, the constructor disables Excel and Print through `operations.SetEnable` using `ButtonType.btnExcel` and `ButtonType.btnPrint`. The list setter enables both when the list has a positive count and disables them otherwise. The clear routine disables them again. Other report screens do the same thing under different names: `EXCELEXPORT`, `ExcelExport`, `ExportExcel`, `PRINT`, `AdBtnPrint`, `REFRESH` and `MAIL`, while some already use `Print` and `Refresh`. The duplication probably arose as each screen was written against whatever member happened to exist. It means the enum carries several aliases for one button, and the mapping from each alias to a real toolbar button still needs a look.

I'm settling on `Excel`, `Print`, `Refresh` and `Mail` as the single names, because `Print` and `Refresh` are already in use and mixed-case matches them. Keeping the old members as obsolete aliases would let callers drift back to them. So I update every caller and then drop the redundant members. I don't attempt a wider rename: `PREVIEW`, `CloseExport` and `AdBtnSaveToFile` stay as they are for now, since they are not duplicated spellings of these buttons.

Behaviour must not change. Each call keeps its true/false argument and its position, including screens that enable Print or Excel as soon as a request is sent. Other screens and the enum declaration probably need the same edit, and a project-wide search for the old member names should come back empty before I remove them. A test should confirm that loading rows into this pledge screen enables Excel and Print, and that an empty list, a null list or a clear disables them on the same toolbar buttons as before.